The test class in MEdiaSpaceCore.Tests is a long run of [Fact] methods that all end the same way, with a bare closing brace. When scrolling or reviewing, it is hard to tell which test a given closing brace belongs to, especially in the longer ones that have several WaitFor/Assert lines. Please mark the end of each test method with the method's name so a reader can match the ends to their starts. Behaviour must not change. This is purely about readability of the test file and consistency with the labelling convention used elsewhere.

Right now each test method in this class has a plain closing brace. That covers SettingRaisesStateUpdatedOnBothDisplays, ChatLineReachesTheOtherDisplayOnceNotForItsAttribute, SkypeUserNamesAndTheirRemoval, PhoneLockRefusesASecondUserUntilUnlocked, FileTransferIsRequestedOfTheOtherDisplayOnly, DoorAvailabilityTriggerAndStatus, MotionTrigger, DoorbellsRingOnTheOtherDisplayAndTheirKeysAreGone and PeekStartsAndStops. The bodies use anonymous delegates inside WaitFor calls, so there are plenty of braces in each method. A bare method-closing brace is easy to confuse with the end of a delegate or of the class.

The need is readability, not correctness. The cheapest fix is a trailing comment on each method's closing brace, written as "// end Name()". It needs no restructuring and no regions. It fits the habit other files probably have of labelling block ends; I should check the neighbouring sources so the format matches, parentheses included.

I considered #region blocks or splitting the class per feature area. Regions fold code in some editors but add two lines per test and clutter diffs. Splitting the class would change test discovery names and fixture setup, and that is out of scope. A trailing comment changes nothing the compiler or xUnit sees.

Edge cases are small but real. The comment name must match the method exactly, or it misleads more than it helps. The long names like ChatLineReachesTheOtherDisplayOnceNotForItsAttribute are easy to mistype. Only the method-level braces get the comment. The closing braces of the class and the namespace at the bottom stay unlabelled. So do the anonymous delegate bodies passed to WaitFor. Adding labels there would be noise.

Other files in the change probably get the same treatment. I'd keep the wording identical across them. Nothing else depends on these comments.

No new test is needed, because behaviour does not change. What matters is that the suite still compiles and every existing Fact still runs and passes the same way. A quick scan afterwards should confirm that each label's name equals the signature above it.